This plugin's code is hard to read because several names say the wrong thing. The same query variable is named for a licence lookup but is reused later to fetch sales order lines. The Aes object is called "encryptor" even in the decrypt routine, where a comment also says "encryptor". There is an unused string copy of the sales order id, and a product id is converted to text and back for no reason. I want clearer names and less clutter, with exactly the same runtime behaviour and the same encrypted output.

The Execute path builds a QueryExpression named licenseQuery against new_briritiafreedata, filtering on new_product and new_isactive. Later, when the target sales order has a statuscode of 100001 or 100002, it assigns a fresh QueryExpression for salesorderdetail to the same variable and passes it to RetrieveMultiple. The object is rebuilt, so nothing carries over and the logic is correct. The name is the only problem: anyone reading the second block would think it still concerns the first entity. I'll rename the variable to query, which fits both uses. I'll keep a single reused variable rather than adding a second one, because that keeps this change to renaming only.

In the same branch, salesOrderStr holds the string form of the salesorderid attribute, but nothing in the code I'm touching reads it. salesOrderId is already built from the same value. I'll drop the string. Before doing that I still need to search the rest of the method to confirm nothing further down refers to it. If something does, the build will catch it right away.

For each returned line, productId is currently built with new Guid(...Id.ToString()). EntityReference.Id is already a Guid, so the round trip through text only adds noise. Taking the Id directly gives the same value. The comment above says the NotNull condition on productid guarantees the attribute is present, and that cast stays as it is. I'm not changing how a missing or null productid is handled beyond what the round trip already did.

In the string encryption and decryption helpers, the Aes instance is called encryptor even inside DecryptString. That is confusing next to a separate aesEncryptor/aesDecryptor transform. The decrypt side also has a comment saying "Instantiate a new encryptor". I'll rename the Aes object to aes and the hashed key bytes from key1 to aesKey, and fix that comment to say decryptor. Mode, key derivation, IV and the transform calls stay exactly as they are. The comment in the encrypt routine says the IV must match between the two methods, and renaming both sides the same way keeps that pairing easy to see.

Nothing outside these methods should need to change. The renamed identifiers are locals, and no public member changes name. The only external contract here is the ciphertext format, and it is untouched. Other parts of the project may use these helpers or store their output. I still need to check for that, but because the calls and their arguments don't change, existing stored values should still decrypt.

For testing, the main thing to pin down is that the behaviour is identical. EncryptString of a fixed input should give the same base64 string before and after the change. DecryptString of that output should return the original text. Feeding a known old ciphertext into the new decrypt confirms compatibility. For the plugin path, one test should run a sales order update with statuscode 100001 and one or more detail lines, and check that the same salesorderdetail query is issued and the same product ids reach the stock logic. Another test should use a target with no statuscode, which gets 0 and skips the block.